The string setters for the KwotaA, KwotaB and KwotaB1 amounts in the XMLSprFinSk financial statement classes read numbers using the machine's current culture. On a machine with a Polish or similar locale, XML amounts like "1234.56" are misread or silently ignored. These amounts must parse identically on every machine.

Each string setter for KwotaA, KwotaB and KwotaB1 calls decimal.TryParse(value, out dek). On success it writes the result to the backing field. On failure, including null, it does nothing, so the old amount stays. That overload uses the current thread culture. XML amounts use a dot as the decimal separator. Under a culture with a comma separator, "1234.56" either fails and is dropped without notice, or the dot is taken as a group separator and gives a wrong number. I pass NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is probably the style the short overload already uses by default, so the only change is the culture.

The keep-old-value-on-failure behaviour stays, and so do the comments that describe it. The same setter pattern recurs across many classes in this namespace, including ones that use a local named p. I update all of them consistently. Serialization of the getters probably needs a look for the same reason. A test should run under a comma-decimal culture and pin down three things: "1234.56" sets 1234.56, "1,234.56" is accepted as a grouped value, and null or garbage leaves the prior amount unchanged.